If the machine is already on Wi-Fi when monitoring starts and the first event is a disconnect, the disconnect notification reports no SSID or MAC address. It should report the network that was connected at start-up, so consumers know which network was lost.

At start-up the code registers for notifications and then sets CurrentWifiStatus from GetInitialWifiStatus, but it never fills the cached lastConnectedSsid and lastWifiMacAddress. Those fields are probably only written in the status-change handler when a Connected status arrives, since that handler reads the SSID and MAC live on connect and uses the cached values on disconnect. So a machine that starts out connected and then drops reports null for both on its first disconnect. The fix is to seed the cache at start-up whenever the initial status is Connected, using GetConnectedSsid and GetWifiMacAddress. I do it right after the initial status is read, inside the same block.

The null case does not go away. If nothing was connected at or since start-up, the values can still be null, so the handler's comment needs rewording to say that. A test should start in the Connected state, raise a disconnect, and check that the start-up SSID and MAC are reported. A second test should start disconnected and confirm they still come back null.